The GetHashCode override in this transaction-definition DTO names its accumulator `num`, which says nothing about its role. The same vague name appears across the project. It should read as a hash so the method is clearer to maintain. Behaviour must stay exactly the same.

Right now GetHashCode seeds a local `num` with 17. It folds in internalName's hash, then entryPointType's hash, where a Nullable with no value gives 0. Next comes entryPointTypeString, or 0 when it is null, and last the hash of componentId converted to Int64. Each step multiplies by 37 and adds. The logic is fine. Only the name `num` hides that this is the running hash, so I'm renaming it to `hash`. I'm doing the same in the sibling DTO, which uses multiplier 31 and seeds from `enabled`. Elsewhere `num` becomes names like `conditionNumber`, `conditionCount` and `count`, depending on what it holds.

I keep the seed, the multiplier, the field order and the null handling untouched, so existing hash values don't shift. A test should pin this down. It should check that equal instances hash equally, and that a null entryPointTypeString or an empty entryPointType still works. Ideally it also records a known hash value from before the rename and confirms the same value after.